Only the PowerPoint adapter can stub empty mapped properties today. When a document's info has no value for a custom property, the property's value is replaced with "{NAME N\A}". Word and Excel documents, and PDFs, leave those properties as they are. We want every host to show the same placeholder for unfilled mapped properties, so that a missing value is visible the same way whichever host holds the document.

ReplaceAllMappedPropertiesWithStub in PowerPointApi walks _appPowerPoint.ActivePresentation.CustomDocumentProperties. For each property whose value in _infoCurrent.PropertiesList.PropertyCollection is missing or empty, it writes "{Name N\A}". The write goes to the file through _aDoc.SetCustomProperty and also into Globals.AGlobal._docProp. After the loop it calls RefreshMappedProperties. The loop body depends on PowerPoint only for the object passed by ref and for the collection it enumerates. Word and Excel expose the same Office DocumentProperties collection, so copying the loop into each adapter would give three copies of the same code.

I'll move the loop into an internal static method. It takes the host object, the custom properties as an object (cast to DocumentProperties), the WelralinDocument and the DocumentInfo. The PowerPoint instance method keeps its RefreshMappedProperties call after delegating. Word calls the static method with ActiveDocument and then runs _aDoc.UpdateDocFieldCodes so that fields pick up the stubs. Excel just delegates. PDF has no Office property collection, so it gets its own short loop over PdfCustomProperty followed by MapPropertiesToFields.

The null-conditional chain still has to treat a missing entry in the info collection as empty. Globals.AGlobal._docProp...Item(name) has no null check and probably needs a look, since a property absent there would throw. Tests should pin three things. A property with no info value becomes "{X N\A}" in both the file and the global collection. A property with a non-empty value is left alone. Each host other than Excel refreshes its fields afterwards.